When a path removal is undone by an event that clears the removed flag, nothing happens: the handler sets the flag from the event data and deletes the path from the lookup, so the path is lost for good. An un-remove event should bring the path back into the set of known paths and notify listeners, the same way a newly created path does, so they show it again.

Right now the remove handler looks the GUID up in AllPaths, copies data.Removed onto the path, takes the path out of AllPaths, and raises OnRemove. It never looks at the flag's value, so an event with Removed set to false still removes the path and fires OnRemove. By then the PathData object is gone from the controller, so there is nothing left to restore. I need to keep removed paths somewhere. A separate dictionary keyed by GUID is better than leaving them in AllPaths with the flag set: the existing comment depends on the entry being gone from AllPaths so that later edits to that GUID are ignored, and other code iterating AllPaths probably assumes every entry is live.

The handler will branch on data.Removed. For a removal, it keeps the current behaviour and also parks the path in RemovedPaths. For a restore, it pulls the path out of RemovedPaths, clears Removed, puts it back in AllPaths and raises OnCreate. That way listeners can reuse their creation logic and no new event type is needed. If the GUID is not among removed paths, the restore is ignored. Dispose has to clear the new dictionary too. A test should check: remove then restore brings back the same instance, fires OnCreate once, and leaves Removed false; edits are ignored while the path is removed; a restore for an unknown GUID does nothing.